In the app-updater code for fetching the SNC config, a local variable has an awkward, misleading name (sNCConfigAddress). I want it given a clear name so the config-request path is easier to read and maintain, with no change in behaviour, as part of a small naming cleanup.

Inside the CommsEnabled branch, the code takes testAddress when it is non-null and otherwise calls GetSNCConfigAddress(). It logs that value, showing "<NULL>" when it is null or empty, and passes it to the SNCConfigRequest constructor together with _opco, _rh.SNCConfigClient and _rh.DefaultServerTimeout. The local is called sNCConfigAddress, a mechanical camel-casing of the acronym that reads badly. I'll rename it to configAddress. The method name already carries the SNC context, so repeating it in the local adds nothing.

This is a pure rename. The fallback logic, the log message text and the constructor arguments all stay exactly as they are. The variable is only used within these few lines, so nothing outside needs touching. The same sweep renames lastIndexOfBackslash to lastIndexOfSlash, since it holds the index of '/', and drops a redundant ToString() on a string. No new test is needed, but existing tests that use testAddress should still pass unchanged.